The preference modal's view model no longer compiles against the current shared core and logging code. It still uses an older name for the OEM application mode, and it passes the "force this log line" flag to the logger's Debug method under a parameter name that no longer exists. Other screens, such as login and the WestLineActor controller, are being brought into line the same way. The wanted outcome is a clean build with unchanged behaviour: the OEM-only setting stays visible only in OEM mode, and command-failure logging still respects the forced-output switch.

Today `IsOEMAppMode` is seeded by comparing `CoreConstFactory.Const.APP_MODE` against `AppMode.OEMMode`. The error path of the command runner calls `LogSingleton.Instance.Debug` with `forcedWrite: _isForcedOutputLog` in three places: the "Exec Command Error" line, and the standard output and standard error dumps that are written when `ExitCode` is not -1. Neither name resolves any more. The mode value the other callers now use is `AppMode.OEM`, and the logger's forced-output parameter is now `isForcedOutputLog`. The WestLineActor controller used yet another name, `LanmeRexOem`, so the mode naming had probably drifted across the codebase before settling on one value.

I'm keeping the logger calls as named arguments and only renaming them, not switching to positional. The login view model is moving from positional to named for this flag, which suggests the parameter's position or its neighbouring optionals may not be stable. Naming it keeps `_isForcedOutputLog` tied to the right parameter whatever the overload looks like. I'm also dropping the `GalmeRen.Services` using. It is probably unused here now, but I need to confirm that nothing else in the file resolves through it, or the build breaks in a new place.

Behaviour has to stay the same. `IsOEMAppMode` should still come out true exactly when the app runs in the OEM edition and false otherwise. The three debug lines should still be written, or forced, according to `_isForcedOutputLog`, with the same message text. The -1 exit-code guard around reading the process streams stays as it is. A test should pin `IsOEMAppMode` for an OEM and a non-OEM `APP_MODE`. If the logger can be observed, a test should also check that a failing command with the forced flag set still emits the error line.